The read-only branch that copies a property descriptor in the property tab uses vague locals such as p1, p2 and ac1, and the related tab-style checks use a generic eval flag. I want these renamed to descriptive names so the descriptor-copying logic is easier to follow, with no change in behaviour.

In the else branch, the code looks up src[propertyName] into p1 and reads its Attributes into ac1. It builds attrArray one slot larger than ac1.Count, copies every attribute across, and appends a ReadOnlyAttribute(true) in the last slot. It then passes that array to TypeDescriptor.CreateProperty with dataType, names the result p2, and adds p2 to dst. The numbered names make it look as though there are two similar descriptors. In fact one is the source and the other is the new read-only copy. I will rename them pd, attribs and npd. The counting, copying and appended attribute stay exactly as they are.

A caller elsewhere has the same naming problem. Its flag eval and the value menuStyleId actually hold a tab style id, so they become tabStyleId, isSquaresOrTabs and isButton. The negations passed to AddPropertyDescriptor stay unchanged. This is a pure rename, so nothing else has to change. Existing behaviour is the thing to confirm: the copied descriptor still carries every source attribute plus a read-only flag.